The project manager tree now lets users select several nodes at once, but Cut still works from whichever single node the tree reports as selected. With two or more nodes highlighted, Cut stays enabled and quietly puts only one of them on the clipboard, which does not match what the user sees. Cut should be available, and should act, only when exactly one node is selected. The existing rules stay as they are: group references and joint views cannot be cut; groups, meta objects, plates, piles and non-joint views can.

Today the Cut command's CanExecute looks at vm.TreeView_SelectedKmNodeVM. It returns false for a KmGroupReferenceNoveViewModel. It returns true for a KmGroupNodeViewModel, KmMetaObjectViewModel, KmPlateViewModel or KmMetaPileViewModel. For a KmView_ViewModel it allows the cut only when IsJoint is false. Execute gets the active document, returns if there is none, and then branches on the same property. Each branch stores a new CutCopyNode in the static KmProjectManagerViewModel.CutCopyNode. That node holds doc.ID, the selected node's ProjectNodeID, true to mark it as a cut, and the matching KmNodeType: kGroup, kView, kMetaObject, kMetaPlate or kMetaPile.

The trouble is that TreeView_SelectedKmNodeVM is one node, most likely the tree's focused or last-clicked item. With multi-selection it can be one of several highlighted nodes, so the command reports that it can cut and then cuts only that one. Cut and copy place a single CutCopyNode on the clipboard, so this command cannot represent a multi-node cut anyway. The honest behaviour is to disable it unless the selection is exactly one node.

I could add a selection-count check at the top of CanExecute and Execute in every command. I could also change TreeView_SelectedKmNodeVM so it returns null when several nodes are selected. The second choice would probably disturb other code that reads the focused item for unrelated purposes. The first choice repeats the same guard in several places. Instead I read a view-model property, SingleSelectedKmNodeVM, which yields the node only when exactly one is selected and null otherwise. Every existing `is` test fails on null and every `as` gives null. The current structure then handles multi-selection with no new branches: CanExecute falls through to its false return, and Execute matches no branch and leaves the clipboard alone. The swap is mechanical, and I keep the checks and their order exactly as they are.

Edge cases: with no selection the behaviour is the same as before, since null already failed every test. A group reference must still be rejected before the KmGroupNodeViewModel test, because it presumably also passes that test. Keeping the order preserves this. The joint-view rule is unchanged. Execute reads the property several times, but all of it runs on the UI thread, so the selection should not change between reads.

The same switch is needed in Copy, Delete and Paste, whose checks all use the same selected-node property. For Paste, CanPaste then receives null on a multi-selection and should refuse it; that still needs a look to make sure it handles null. The view model has to expose SingleSelectedKmNodeVM and keep it in step with the tree's selection. It probably needs to raise change notification so command states are re-queried when the selection changes. Any other single-node commands that read TreeView_SelectedKmNodeVM are worth checking too.

A test should select one node of each allowed type and check that Cut is enabled and that Execute stores a CutCopyNode with the right type, the node's ID and the cut flag set to true. It should also select two otherwise valid nodes and check that Cut is disabled and the clipboard is unchanged. Finally, it should confirm that a group reference or a joint view is still refused when it is the only node selected.